The project does not build against the current M-Files API. The search-visibility code checks a user's vault role and login server role through enum names that no longer exist. It also pulls in a RensaZo.Tasks namespace it does not use. The build needs to compile cleanly while keeping the same visibility behaviour.

In this handler, a search is built from the view path with MFViewOps.ViewPathToQuery. After that, unless the user has full control of the vault or is a system administrator, MFSearchOps.UserVisibilityToQuery narrows the conditions to what the current user can see. The check uses MFUserVaultRoles.MFUserVaultRoleFullControl and MFLoginAccountServerRoles.MFLoginAccountServerRoleSystemAdministrator. The same project elsewhere is moving to MFUserAccountVaultRole.MFUserAccountVaultRoleFullControl and MFLoginServerRole.MFLoginServerRoleSystemAdministrator, so I'm switching to those names. I'm keeping the bitwise-and-equals-zero form so the logic stays visibly the same, rather than rewriting it to the HasFlag style used in the sibling handler.

The condition still has to mean "neither full control nor system administrator." The AND and the == 0 tests must stay exactly as they are. I'm also dropping the unused RensaZo.Tasks using, which probably no longer resolves. A test should confirm three cases: an ordinary user still gets the visibility conditions added, and a full-control user or a system administrator does not.